Several NormeVik behaviour scripts use throwaway names for their cached DataHandler reference and some helpers. Examples are `dadada`, `thing`, `firvol` and `nearestotorso`. These make the code harder to read and search. The names should say what they hold or do. Behaviour in game must stay exactly the same. This is a readability cleanup across the pose-locking and volley scripts.

In `hetpose`, the private DataHandler is called `dadada`. `Awake` fills it from `transform.root.GetComponentInChildren<DataHandler>()`. `FixedUpdate` fetches it again and returns early while it is null, then keeps `cantFallForSeconds` at no less than 0.5. `lockhimup` null-checks `allRigs` and `AllRigs`, then caches that array in `lockedrigs`. The name tells the reader nothing. The same field appears with the same name in `thiswassupposedtobeatpose` and `icegvolleyball`, so I want one consistent name across them: `data`. I'm renaming rather than restructuring, such as pulling the lookup into a shared base class. The lookup-and-retry pattern works, and folding a refactor into a naming pass would make any regression harder to trace.

Every use has to change together: the field, the null guards, the `cantFallForSeconds` clamp and the rig fetch. In `icegvolleyball` I also rename the loop local `thing` to `candidatedata`, because `data` now means the unit's own handler and the loop needs a distinct name. `firvol` becomes `firevolley` and `nearestotorso` becomes `nearesttorso`. All are private, so probably no other code depends on them, but a project-wide search is worth doing. The project should compile with no logic differences, and pose locking and the volley targeting should behave as before.